Measuring text with the font helper gives wrong sizes. Callers that ask for the size of a string get dimensions that do not match how it looks on screen. Multi-word strings are the likely case. Labels and layout built on these sizes end up misplaced or clipped. The measurement should return the natural single-pass size of the string.

The measuring method builds an empty Rectangle and calls d3dFont.DrawText with CalcRect, so nothing is drawn and the extent comes back in calculatedRect. The format flags also include WordBreak. That asks the measurement to wrap words at the rectangle's right edge, but a freshly built Rectangle has zero width. Wrapping against a zero-width box probably breaks the text at every word boundary. The returned size then has roughly the width of the longest word and the height of several lines, not the size of the string as it would be drawn. I'll drop WordBreak and keep Top, Left, NoClip and CalcRect.

I'm not going to give the rectangle a width instead. This helper has no target width to measure against. Explicit newlines in the string should still count toward the height, since only word wrapping changes. A test should check that a multi-word string measures as one line, wider than any single word, and that a string with a newline still measures as two lines. I'd also check whether any caller relies on the old wrapped height.